In the customer import loop, the local variables that hold the external customer ID and its parsed account number have misleading names (nameid, exKunder). They should be named after what they hold, so the mapping from CustomerIDExt to Kontonr is obvious and easier to maintain.

Right now the loop reads oSCImpExpCustomer.CustomerIDExt into a string called nameid. It parses that with int.TryParse into an int called exKunder, and on success assigns it to itemData.Kontonr. The comment above already says CustomerIDExt holds the Uni account number. Neither name fits: nameid suggests a name, and exKunder reads like "customers" rather than an account number. I'll rename them customerIDExt and exKontonr so each matches its source property and its target field. That keeps the existing ex-prefix convention used by exKode and exFejlAdgang.

This is purely a rename inside the loop body. Parsing, the null Kontonr on non-numeric input, and the assignments stay exactly as they are. Both variables are locals, so nothing outside this block should reference them. I still need to check that no other uses of nameid or exKunder remain further down the loop. Behaviour is unchanged, so existing import tests should pass untouched.